The pooled navmesh car script is awkward to read. Every null or destroyed-object test on a Unity component, such as the collider, renderer, rigidbody and NavMeshAgent, is wrapped in an explicit (bool) cast. The overlap check in the start-spot test also copies the OverlapSphere result into a second, meaninglessly named array before looping over it. This clutter hides what the code does and does not match how the rest of our scripts are being tidied. I want the script cleaned up to read like ordinary Unity C#, with its behaviour exactly as it is today.

This is a pure readability cleanup. In TracePlayer, Update, Bump, Respawn and Remove, the script tests components like navMeshComponent, collider, renderer and rigidbody with explicit (bool) casts. Unity's Object already defines an implicit conversion to bool that is true only for a live, non-destroyed object. Writing the component directly in the condition therefore calls the same operator, and each check keeps its short-circuit order and its meaning. That includes the destroyed-but-not-null case, which is the reason for using Unity's operator and not a plain `!= null` comparison. I'll keep relying on the implicit conversion, not swap to `== null` or the `?.` operator. `?.` would change the semantics for destroyed objects, because it bypasses Unity's lifetime check entirely, while `== null` uses Unity's overloaded equality and keeps them.

In the start-spot test, Physics.OverlapSphere's result goes into objectsInRange and is then aliased into `array` only to be iterated. I'll loop over objectsInRange directly and drop the alias. The filter stays as it is: layer not 8, tag not "Score", not a trigger. Any match still sets startSpotOpen to false. The loop variable named collider shadows the class's collider member inside the loop body. That is existing behaviour, and renaming it isn't needed for this cleanup, so I leave it.

The same treatment fits the sibling car scripts. carAInavmesh has the same casts and a double-aliased OverlapSphere array, and carAi2ByValdaza has casts plus generic names like num and vector. The spawners and the time formatter have misleading names such as newEnemy and a hundredths value called seconds, so those get renamed alongside. No behaviour should change. A useful check is a play session where cars spawn, get bumped, respawn, are removed, and slow down after game over exactly as before. A start spot blocked by a non-layer-8, non-"Score", non-trigger collider should still be reported as closed.